Two things go wrong in the postal-code and preset searches. A postal code that is typed into the "til" interval box, and is not picked from its list, is not accepted. When a search covers several years, each year's output also includes the reports of every earlier year in the range. Typed bounds should work, and each year's key figures should cover that year alone. The tests should hold both behaviours.

Today the interval handler reads SelectedItem.ToString() from both postal-code combo boxes, so a code typed into the box and not chosen from the list leaves SelectedItem unset. BeregnTal creates DatahubSummaryDto and DatahubSummaryDtoSum once, before the year loop, so the sums, counts and min/max carry over from year to year. The later years come out cumulative. The form fix reads the boxes' Text, and it creates the two summary objects at the top of each loop pass. That is simpler than trying to subtract earlier years afterwards. It also matches the wording "for one year" in the doc comment.

Two tests need to change. In PostnummerInterval, the test should set the TilPostnummerNrComboBox Text to "5750", a value not in the list, instead of SelectedItem "5700". The existing range assertions should then still hold. For the East Jutland preset, running 2024 through 2025 and asserting "#ANTFTG 2 virksomheder" in both the 2024 and the 2025 STA pins down per-year counts. A cumulative run would probably report a larger count for 2025. I rename both tests so the names say what they check.